New KP cash receipts get the wrong document number. The new number is the current year's highest existing number, not the next one. After 9/YYYY it also stops counting. Each receipt should get the next number in that year's sequence (1/YYYY, 2/YYYY, …) so no two documents share a number.

Today the insert path of Save sets @b to IFNULL(MAX(numer_dokumentu), CONCAT('1/', YEAR(CURDATE()))) over kp rows whose number ends in the current year. This has two faults. The result is never incremented, so the second receipt of the year repeats the first one's number. MAX also runs on the whole string, which compares as text: '9/2024' beats '10/2024', so the sequence stalls.

I want to keep the work in the SQL variable so it stays inside the same queued batch as the INSERT. Computing the number in C# would need a separate read before the batch. So I take the part before the '/' with SUBSTRING_INDEX, cast it to UNSIGNED, take MAX, default to 0 with IFNULL, add 1, and append '/' and the year. With no rows this year the result is 1/YYYY. The year filter stays the same, so last year's numbers are ignored.

The new KasaWydala class for kw should use the same expression so both registers number alike. A test should check four things: an empty year gives 1/YYYY, two inserts in a row get consecutive numbers, 9/YYYY is followed by 10/YYYY, and the number after 10/YYYY is 11/YYYY.